When a provider fails to activate during registration, the registry still goes on to register it. Later, OnApplicationStarted touches that provider's context and crashes. A single broken provider implementation should not take down startup. It should be skipped, with a warning in the registration report, and every other provider should still start normally.

During registration, the loop calls ActivateProvider for each implementation's providerType. It then adds the result to the event lists and creates locator entries without checking what came back. ActivateProvider probably returns null when instantiation fails, so a null provider flows straight into those steps. Separately, OnApplicationStarted reads providerI.Context.Singleton for every provider marked OnApplicationStarted or Asynchronous. A provider whose activation failed probably has no context, and that read throws.

I'll check for a null provider right after ActivateProvider. In that case I append a warning to the report and use continue, so nothing further is registered for that entry. I prefer this to letting the failure throw, because one bad implementation shouldn't abort the whole registration. I'll also add a null check on Context in OnApplicationStarted as a defensive guard, and note in its summary that such providers are skipped. The guard sits ahead of the forceInitType test, so providers without a context are ignored cleanly. A test should register one implementation that fails to activate next to a good one. It should confirm the warning appears in the report, the good provider still initializes, and OnApplicationStarted doesn't throw.